When another project is opened from inside the running main window, for example by creating a new one with 新建项目, the person logged on for the previous project stays logged on, and the previous project's user list stays in effect. The new project's users should replace them. If the new project has users, someone should have to log on before its tables appear.

Today OpenProjectFile saves the current project, resets GlobalProperties.DataTables and Tables, calls ProjectFunction.OpenProject and then goes straight to ShowTables. The logon step only runs at startup, so GlobalProperties.User keeps the earlier person after a switch. GlobalProperties.Users probably also depends on whatever OpenProject loads, which I still need to check. I want the switch to go through the same logon path as startup: call frmLogon.Logon and build the table pages only if it succeeds. I prefer this to clearing the user by hand inside OpenProjectFile, because the logon form already knows the "project without users" case and the prompt case. I need to confirm that Logon sets User to Nothing and returns true when the project has no users, and that Users is refreshed from the new project rather than kept. If the logon is cancelled, no pages are built. That is acceptable, but I should check what the window then shows.

The test logs on as tom and opens a project that has users. Then it creates a fresh project with one field through frmNewFile and the ribbon button. It should pin down three things: exactly one tab page exists afterwards, GlobalProperties.User is Nothing, and GlobalProperties.Users is empty.